Partly speeding up a commission with items leaves the commissions window out of date. After the third commission is started and one or more short speed-up items are used on it, closing the item window returns to a list and panel that still show the old remaining time. The Speed up offer may then not match what the server charges. After returning, the row, the selected panel and the instant-finish price should all show the time actually left. Then a player who pays the price shown is charged exactly that, and the list can be trusted after any partial speed-up.

The commissions view subscribes to its events in OnEnable: CommissionUpdate, CommissionRateUpdate, OnCommanderClickEvent and OnRemoveSelectHeroEvent. It removes them in OnDisable, in matching pairs, so a hidden window gets no commission events and reopening does not subscribe twice. On enable it calls only UpdateSelectTask. The full list is built once by FillData, at the end of the setup method that wires the Speed, GetSuccess and GetFail buttons. While the SelectItemView is open, the commissions view is hidden and unsubscribed. Any CommissionUpdate raised when a speed-up item is used goes unheard. When the item window closes, the rows still carry the remaining time they had before.

The existing test hides this. It uses a 1-hour item, id 23002, which finishes the commission outright and waits for the Completed status text. It never closes the item window or reads the row text afterwards. A speed-up that takes only part of the time is the case that exposes the stale list.

One option is to stay subscribed while hidden. That undoes the deliberate pairing the comment describes, and it risks double subscription and hidden-window updates. The approach I prefer keeps the pairing and accepts that the events are missed, then makes up for them. On every enable, I rebuild the list from PlayerData by calling FillData instead of UpdateSelectTask. That does what the missed updates would have done, whatever happened while the window was hidden. I will extend the OnEnable comment to say so. The setup method then no longer needs its own FillData call, and I drop it so the list is not built twice on first open. I still need to check that setup and the first OnEnable do not depend on the list already being filled. I also need to check whether FillData covers what UpdateSelectTask did for the selected panel. If it does not, the selected task's panel could go stale even though the rows are fresh.

For edge cases: the first opening must still show a filled list, now from OnEnable alone. A commission that is only partly sped up must show its time left on the row's StatusTxt. Once selected, it must show the same in OneTaskRemainTimeTxt. Reopening the Speed up offer must price the remaining time rather than the original duration, so the number shown is the one the server deducts. Seconds keep ticking between frames, so any check on the time text should match a prefix.

The test should pin the whole path. After the commission starts and the Speed up offer shows 15, it uses two of the 5-minute items, id 11002, from the second cell, then closes the window. Diamonds must be unchanged, and that item's count must drop by two. The returned list's row should read "00:04:5…". Tapping the row should put the same prefix in OneTaskRemainTimeTxt. Opening Speed up again should offer 5 on SpeedNowBtnText, with the same remaining time in TimeTxt. Paying with SpeedNowBtn should complete the commission and reduce diamonds by exactly 5. That ties the displayed price to the server's charge.

The rest of the test stays: claiming the reward shows the Supply Chest, the commission leaves the shop's list, and one is refreshed for free. The summary comment and the inline comment both describe the old 1-hour finish, so they need updating to say the commission is sped up with two 5-minute items and then finished for the diamonds offered.